When one target folder cannot be created, for example because a file already sits where the folder should go, the remaining folders are never created and the log does not name the failed one. Failed operations also still get counted in the job's statistics. Folder creation should continue past the failure and log it, and failures should not be counted.

Right now the loop that walks the source directories calls CreateDirectory for each target from FindValidTempInntermediateRoot inside one outer try/catch. A single failure, such as a file named like the folder, jumps to that outer catch and ends the whole loop. Every later sibling is skipped and nothing records which path was at fault. I want a try/catch around each CreateDirectory call that writes the exception together with destDir.FullName through logInfo.WriteError. The loop should then go on, and it still stops on the cancellation check.

The later block has an empty catch that leaves countStats unchanged, so the if (countStats) branch probably still counts an operation that failed. Setting countStats to false in that catch stops this. A test should put a plain file where a target subfolder belongs, run a copy, and check that the job log contains the matching copy error and that the run still finishes.